The grid control works out "the first visible column in display order" in two places: when the bound list's position moves with no current cell, and when a row header is clicked with no current cell. Each place spells out the same query in full. This is a tidy-up with no change in behaviour. The rule should live in one place so both paths always agree on which column they pick.

Today List_PositionChanged and OnMouseDown each run the same chain over Columns: keep the visible columns, sort them by DisplayIndex, take the first or null. List_PositionChanged uses it to place CurrentCell on the followed row. OnMouseDown falls back to it when there is no CurrentCell and it needs a column for SetCurrentCellAddressCore. If someone later changes the rule in one place, for example to skip read-only or frozen columns, the two paths would quietly disagree. So I am moving the query into a private read-only property, FirstVisibleColumn, and having both callers read it. A property fits better than a method because it takes no input and reads like any other grid state.

The null case must still work. With no visible columns the property returns null, and both callers already check for null before using the column, so that stays as it is. The property is evaluated fresh on each read, so columns that are reordered or hidden at run time are still picked up correctly. Existing tests that click a row header or move the list position should keep passing.